The data layer still imports its utilities from the old ZalviRo.ggotools namespaces. Those helpers now live under ZalviRo.dordelix, so the object-to-DataSet code no longer builds against the current utility library. Point this file at ZalviRo.dordelix.Misc and ZalviRo.dordelix.Collections so it compiles against the new library, and make sure every helper call still reaches the same type-inspection and list-conversion routines as before. How objects, arrays, lists and collections are flattened into tables must not change.

This file turns object graphs into a DataSet. Throughout, it asks a helper type whether a type is "readable", unwraps underlying types, decides whether a type is an array, list or collection, and converts lists to arrays. It reaches that helper through `using ZalviRo.ggotools.Misc` and the unqualified name `Helper`. It also imports `ZalviRo.ggotools.Collections`. Those namespaces are now `ZalviRo.dordelix.*`, so the imports have to move. Other files in the data layer are being moved the same way.

Swapping the two using directives is the obvious minimum, but I don't want to depend on the bare name `Helper` any more. This code sits inside `namespace ZalviRo.Data`, and there is a `ZalviRo.Data.Helper` type, which elsewhere provides `AddDelimiter`. C# looks in the enclosing namespace before it looks at using-imported types. So an unqualified `Helper` here could bind to `ZalviRo.Data.Helper` rather than the Misc one. That would give compile errors on `IsTypeReadable` and the rest, or silently bind to a same-named member if one ever gets added. Other files in the change already spell out `ZalviRo.dordelix.Misc.Helper` for the same reason. Here I'll write `dordelix.Misc.Helper`, which resolves through the enclosing `ZalviRo` namespace. That keeps the lines short and leaves no room for ambiguity.

The call sites are spread around. They are the `IsTypeReadable` checks when collecting properties to serialize and inspecting array element types. There is `GetUnderlyingType` on property types. There are the `UpdateIsArrayIsListIsCollection` calls in `ManageArrayOfArray`, in the main parse routine and in the array/list normalisation step. There is `IsArrayOrListOrCollection` on the element type when deciding whether to parse non-readable properties. And there are `MakeArrayTypeFromListType`, `ListToArray` and `TryGetIEnumerableElementType` in the list and collection branch. Every one of these needs the qualified name. I still need to search the rest of the file for any bare `Helper.` I might miss, since one leftover would either fail to build or quietly bind to the Data helper.

I'm keeping the `using ZalviRo.dordelix.Misc` directive even though the calls are qualified. Other members of that namespace may still be used unqualified in this file, and the Collections import is probably what supplies the reference-tracking types, such as whatever backs `alreadyParsedObjects`. I should check that those types exist under the new namespace with the same names and members. In particular, `Has`/`Add` on the parsed-object tracker and the shape of `TypeAndSubTypes`/`typesInfosHolder` must still behave the same after the library move.

The rename only works if the dordelix helpers behave exactly like the ggotools ones. That matters most in a few places. `IsTypeReadable` decides the split between a single value column and per-property recursion. `UpdateIsArrayIsListIsCollection` drives whether the array, list or collection path runs at all. `TryGetIEnumerableElementType` handles a null collection, where only the declared element type is available. If any of them changed semantics during the move, the table layout would shift. In the other file, the row filling has to match `UpdateColumnsFromObject` column for column.

A test should flatten a small set of representative objects into a DataSet and pin down the resulting table names, column names and types, and row values. The set should include a plain readable value, an object with readable and non-readable properties, an array of arrays, a `List<T>` that goes through the list-to-array conversion, and a null `IEnumerable` property. Ideally the test would compare against output produced before the rename. At minimum it should confirm that nullable properties still unwrap to their underlying column type and that indexed properties are still skipped.